The engine's 2D vector type is named `Geometry.Vector22`, an unclear name that reads like a typo and sits awkwardly next to other 2D vector types. It should be called `Geometry.Vector2` everywhere it is used, so the API reads naturally and consistently for anyone consuming it.

This class exposes `Position` and `Offset` as `Geometry.Vector22`. It also backs them with fields: `position` starts at (10f, 10f) and `offset` at `Vector22.Zero`. The rename of the type to `Geometry.Vector2` happens across the project. The shared interfaces, `ITransform`'s `Move`/`Scale`/`Offset`/`Transform`, the particle settings and the line and control objects all move together. So this file has to follow, or it will not compile against the renamed type. I keep the fully qualified `Geometry.Vector2` here instead of a bare `Vector2`. That way the reference stays unambiguous if `Microsoft.DirectX` is ever imported, which is the same clash that the transform file settles with a using alias.

The defaults must not drift. `position` stays at (10f, 10f) and `offset` stays at `Zero`, and the getter and setter bodies stay as they are. The only thing that changes is the type name. I still need to check the remaining `Vector22` references in files I am not touching here. A build is the real test: it should compile with no `Vector22` left anywhere. A small check that a new instance still reports a `Position` of (10, 10) and an `Offset` of zero would confirm that nothing else changed.